Clicking the chat button to open the chat window can fail when the chat window has never been opened before. It should open the window and show the chat channel that belongs to this entry every time, including the first time it is opened.

Right now `chatwin` is cached when this entry is set up, by asking `WindowManager` for the existing `ChatWindow`. If that window has never been created, the lookup returns null. `OnOpenChatWindow` calls `Open<ChatWindow>` and then calls `switchChannelView` on that cached reference. On a first open it is still null, so the call probably throws. Even when it is not null, it may point at a stale instance instead of the one `Open` hands back.

I could fetch the window again right after calling `Open`. But opening may not be synchronous, so I can't be sure the view exists at that point. A safer route is `Open`'s callback, which looks like it takes a callback after a second argument that I pass as null. It receives the view once it is ready, so I cast it to `ChatWindow` and switch to `chatType` there. I still need to check that the callback runs on every open, including when the window is already open. The cached field and the comment above it can stay, with the comment updated so it says the handler no longer relies on the cached field. A test should open the window from a cold start and check that the requested channel is the one selected.